The grid node-info class still refers to NodeAddress through the old `BI.Resources.CellSets` namespace. Elsewhere the codebase now uses the `GarmeFen` root for these namespaces. This class should follow suit so that it keeps compiling and stays consistent with its neighbours.

Across the codebase, types that used to live under the `BI` root are now addressed through `GarmeFen`. Examples are `GarmeFen.Resources.CellSets`, `GarmeFen.Core.Resources` and `GarmeFen.Core.Uniques`. A sibling strategy class in `Pelvazo.XpressionGrid` already switches its using directive to `GarmeFen.Resources.CellSets`. `PartialTupleTreeNodeInfo` still names `BI.Resources.CellSets.NodeAddress` fully qualified in three places: the `Address` property type, the blank-node factory that builds an address from its own blank member, and the cast in the clone method. Once the `BI` root no longer resolves, those references break.

I'll keep the fully qualified form and change only the root. I won't add a using directive, because the explicit qualification was probably there to avoid an ambiguity with another `NodeAddress`, and I can't rule that out here. Behaviour stays the same: the property keeps `[XmlIgnore]`, the clone still null-propagates through `Address?.Clone()`, and the blank node keeps `IsOrdered = true`. A test should check that a clone's `Address` is an independent `NodeAddress` copy, and that it is null when the source's `Address` is null.